In the menu loading code, a local variable called clStripName holds the names of sound files read from the menu definition. Nothing in that code is a strip, so the name misleads anyone reading or maintaining it. The variable should have a name that says it holds a sound name, in line with the prefix naming used across the project. Behaviour must stay exactly the same.

In LoadMenu the local clStripName starts as null. It is then filled twice, each time from the third space-separated token of a line read from the menu file. Both times the value goes to m_clSoundM.AddSound and then to GetSoundID, which sets m_iSelectChangeSoundID and then m_iMooSoundID. The variable only ever carries sound file names, so "Strip" is probably left over from some other use and now misleads the reader. I'm renaming it to clSoundName. I keep the cl prefix, since that matches how other class-typed locals in the project are named, and the same naming pass is fixing names such as opt, hs, clHS, clKey and clSize elsewhere.

The change is a pure rename inside one method, so parsing, sound registration and ID assignment stay the same. The only things to check are that the new name doesn't shadow anything and that no other line in LoadMenu still refers to clStripName. No new test is needed beyond making sure it builds and that the menu still loads and plays both sounds.